Every `Play.Boot()` with no folder makes a new temp save folder and never deletes it, so test runs leave folders behind. Tests also find buttons by raw substrings of the "show" output, such as " Upgrade," or "GO PRO", which break when labels, translations or the listing format change. Tests should clean up and check buttons by name.

Right now `Boot` fills a missing `saveFolder` with `Directory.CreateTempSubdirectory("never-stop-test-")` and forgets it. Tests run one at a time against one global engine state, so I only need to remember the last folder `Boot` itself made. I delete that folder recursively when the next fresh boot comes, then make a new one. A boot with a given folder must not delete anything, because the Pro tests quit and reboot with `Play.SaveFolder` to check that state persists. So the cleanup happens only on the null path. The last folder of a run still stays, which is acceptable for now.

For buttons, I add a helper that takes the "show" text and returns the names on the line starting with "buttons:", split on commas with entries trimmed and empty ones dropped. Tests can then assert that "Pro" or "Upgrade" is or isn't in that list. This doesn't depend on labels or translated text. The Pro tests should switch to it. If no such line exists, `First` throws, which is a fair test failure.